Players don't have active skills yet. The skill table imported from Excel sits unused, so neither newly generated players nor players loaded from save data can carry a skill. Each player should get the skill their data names by ID, so battles can later use it.

Right now PlayerDatabase holds serialized references to the player, attribute and name tables and uses them to generate random players, names and attribute uprates. It has no reference to the Entity_ActiveSkill table, so there is nothing that turns a skill ID into a skill. The Player constructors need exactly that, both from Entity_Player.Param's activeSkillId and from the save's asi field. I'll add a serialized skillEntity field next to the other tables and a lookup that scans its param list by id and wraps the match in a new ActiveSkill. The scene setup also has to assign the table, the same way it does for the others.

A linear scan is fine for a small table, and it matches how this class already queries the other tables. Building a dictionary would be premature. If the ID is missing, I print a message and return null rather than throwing. That way a bad or old save still loads. It also means callers must cope with a null activeSkill. A test should pin down that a known ID returns a skill built from that row and that an unknown ID returns null.